The MI report queries build Access/Jet date literals with the "dd/MMM/yyyy" format, but the month name comes out in the server's current culture. On a non-English locale the abbreviation is not one Jet understands, so the queries fail or filter on the wrong dates. The literals should come out the same whatever the locale.

Here currentDate is set from the "TranDateUpTo" parameter, or from DateTime.Today when that parameter is absent. Either way it goes through ToString("dd/MMM/yyyy"), and the comment says it ends up inside Access #date# literals. The month name is there to avoid day/month ambiguity. The catch is that MMM resolves against the current thread culture. Under a French or German locale, for example, it yields an abbreviation that Jet probably does not accept as a month. The fix is to format with CultureInfo.InvariantCulture in both branches.

I'd rather not switch to a numeric format. The month name is the reason this format was chosen, and a numeric one brings back the ambiguity. Passing the format provider is the least intrusive change. The same call pattern appears in other MI DAL classes (cash flow date, NAV dates, charge filters on today's date), so those need the same treatment, and any other callers are worth a look. Convert.ToDateTime still parses its input in the current culture, and I'm leaving that alone. A test should set a non-English culture and check that the formatted value uses English month abbreviations.